The item-source edit user control (the editor for a single value/display-text entry in the dynamic form builder) still builds its labels, text boxes, check boxes and buttons from the SolneZa.SDK.Web.UI namespace. The rest of the web application, including the global application class that loads SDK types by name at startup and on errors, now expects the SDK under the TCAdmin name. As long as this control points at the old name, it will not resolve against the renamed assemblies, and the form builder page that hosts it breaks. Make this control use the TCAdmin.SDK web controls with no change in behaviour.

This control's class builds its child controls in a set of builder functions. There is one each for LabelValue, TextBoxValue, LabelDisplayText, TextBoxDisplayText, CheckBoxExclusive, CheckBoxSelected, ButtonApply, ButtonDelete and ButtonCancel. Each one creates a Label, TextBox, CheckBox or Button from SolneZa.SDK.Web.UI. It assigns the new control to its field first, then sets a SkinID and calls ApplyStyleSheetSkin. __BuildControlTree declares local variables of the same SolneZa types and adds the controls to the tree in between literal HTML. The trouble is only the namespace. The global application class already resolves "TCAdmin.SDK.Security.Encryption, TCAdmin.SDK", TCAdmin.SDK.CpuMonitor, TCAdmin.SDK.LogManager and "TCAdmin.Interfaces.Logging.LogType, TCAdmin.Interfaces". So the SDK the application ships with goes by the TCAdmin name, and this file has to follow.

The fix is to replace SolneZa.SDK.Web.UI with TCAdmin.SDK.Web.UI wherever it appears. That means the return type and the New expression in each builder, plus the local declarations in __BuildControlTree. I will not touch anything else. The skin IDs stay as they are ("Label", "TextBox", "CheckBox", "OKButton", "DeleteButton", "CancelButton"), and so do the order in which fields are assigned, the literal table markup and the parser calls. The comment saying the field is set first, so that code in Web.Base.ItemSourceEditItem can reach the instance, still holds, and I leave it alone.

I could add an Imports line and use short type names. That would make the file differ in shape from every other generated control class, which use fully qualified names throughout, so I keep the full names. I also considered a type alias or some binding-redirect trick to keep the old name working. That would hide the mismatch rather than settle it, and the startup code already commits to the new assembly name. I do the plain rename.

The field declarations for LabelValue, TextBoxValue and the rest sit above the builders, and they need a look. If they are still typed as SolneZa controls, assigning a TCAdmin control to them fails to compile. The same goes for the base class Web.Base.ItemSourceEditItem: if it declares these fields, or casts to them, it needs the same rename. The other generated control classes, the markup Register directives, and the assembly references in the project file and Web.config probably need the same treatment. I should search the whole solution for any leftover "SolneZa" string, including the type names passed to Type.GetType as strings, since the compiler will not catch those.

One edge case is the late-bound lookups. A stale assembly-qualified name in a string only fails at run time, and it does so by returning Nothing from Type.GetType, so the next InvokeMember throws. For this file it is compile-time binding, so a build tells me whether the types resolve. Another is that the class names themselves (Label, TextBox, CheckBox, Button) must exist under TCAdmin.SDK.Web.UI with the same members. If they do not, the SkinID, ApplyStyleSheetSkin and event wiring calls here will fail to compile, and I would see that right away.

For testing, a build is the first check. After that, a test should load the item-source edit control and confirm three things. Each field is non-null and is an instance of the TCAdmin.SDK.Web.UI type. Each control carries the expected SkinID. Clicking Apply, Delete and Cancel still reaches the handlers in the base class. A broader check that the application starts, so that the Type.GetType lookups in the global class do not return Nothing, would catch any leftover old names elsewhere.